In ArcMap, the shortcut command for a single selected hydropneumatic tank, "pressure vs liquid volume curve", only hands the core a command with the tank's id. The core probably does not act on it, so no curve appears. Users need to see the tank's gas-law curve of pressure against liquid volume, built from the tank's data in the active scenario, so they can check how the tank is sized.

Today the only test of this command stubs a project with Moq so the selection returns tank 17. It then asserts that the core's UI model recorded CommandType.PressureHeadVolumeCurve with value 17. That pins the hand-off and nothing else. The Idaho core's ExecuteCommand has no case for PressureHeadVolumeCurve, so the command falls through to the base class and very likely never opens anything. I am adding that case. It runs a water action built from the tank id. The action reads the tank's volume, initial liquid volume, node elevation, initial hydraulic grade and atmospheric pressure head from the active scenario's physical alternative, in feet and cubic feet. It passes them to the EpaNet engine's curve generator and shows the points in a chart window. If the engine rejects the data, the user gets its message as a warning instead of an exception. This keeps the gas law in the engine rather than computing it again in the UI.

Because the behaviour now lives in the real core, a mock-only test of the hand-off adds little. I am replacing it with an integration test in the core test suite. That test builds a real tank, stores its values in metres, selects it, clicks the command, and reads the open curve form. It should check three things: there is more than one point, every volume is at most 90% of the tank's total, and (pressure head + atmospheric head) × gas volume stays at the tank's constant to three places. After the move, this file no longer needs the stub's Project field and CurrentProject override, or the Moq and Layout usings. Those were probably there only for the old test, and the Layout using moves with the test.